Loading a save can crash while its event counters are restored. This happens when the save holds more event counts than the game currently defines. Such saves should load cleanly, with any surplus counts dropped. The game screen also needs per-frame time-advance settings, so that a day moves at one pace while the shop is open and at a different pace during the closed hours.

In the load path, eventNum_ is allocated to eventData_.Length, so it matches the number of events defined now. The saved counters in save_.pros[0].ints are then copied into it with Arraycopy, and the copy length is the length of the saved array. If the event table has shrunk, or the save came from a build with more events, that length is larger than the destination and the copy throws. The comment above the allocation already says the array should follow the current event count. I will clamp the copy length to the smaller of the two lengths. If the saved array is shorter, the remaining events stay at zero, which means they have not happened yet. That case already works today, and it still works with the clamp. A test should load a save whose event array is longer than eventData_, a shorter one, and an equal one, and check the prefix values and the zero tail.

The new game form needs tunable time pacing. I will add static fields for the felt length of a day in seconds for four phases: during business hours, from closing to midnight, from midnight to 6:00, and from 6:00 to opening. From these I derive how much save_.ints[SAVEI_TIME] advances per frame at 20 fps, computed as WEEK_SECOND / (seconds * 20). This is integer division. It probably needs a check that the result is not zero or noticeably truncated for these values.